The setup manager's product-handling code is full of noise that makes it harder to read and review. There are explicit casts of string literals to XName in the XML queries, casts to object before null checks, and throwaway locals like sval and ival that exist only to pass an empty string and a zero. None of this changes what the code does, but it hides the real logic and invites people to wonder whether it matters. I want these spots written plainly, with behaviour left exactly as it is today: same XML lookups, same null handling, same property values.

Right now the component loading builds its query with xdoc.Element((XName)"Settings").Element((XName)"ProductComponents").Descendants((XName)"Component"). It reads the Name and Type attributes through the same kind of cast. XName already has an implicit conversion from string, so the casts add nothing. Dropping them resolves to the same overloads and the same names. The lazy query stays lazy, so the counting loop and the main loop still each walk the document.

The null checks have the same issue. appltypestr and datafeat come from GetPropertyByUuid and are strings. For strings, comparing with null through the overloaded operator gives the same answer as comparing the reference through object. So `(object)appltypestr != null` and `appltypestr != null` behave identically, and the Convert.ToInt32 path is unchanged: it still throws on non-numeric text and still leaves the type at 0 when the value is missing. pinfo.InstalledProductVersion is probably a string too, since it goes straight into new System.Version. That holds for its check as well, but I'll confirm the property type.

The thirteen LastValue checks in the new-defaults block need more care. They run on SystemRoot, DataRoot, DataRootWrk, CompanySettings and so on. If LastValue is a string or any type without an overloaded equality operator, dropping the object cast is purely cosmetic. If it is some type that defines its own ==, the result could differ, for example a value that treats an empty state as equal to null. I still need to look at LastValue's declared type before treating this as a no-op. If it turns out to have custom equality, I keep the cast there rather than risk changing when newDefaults becomes true and IsLastVersionSelectable flips to false.

In the exported-property setup and the ESS_CMDSYSTEMROOT setup, sval and ival are declared only to be passed immediately into SetProperty as string.Empty and 0. I could keep named locals for readability, but nothing else reads them, and the ESS_CMDDATACFGROOT fallback already passes a literal 0. Inlining string.Empty and 0 makes all three calls look alike. The visibility handling stays the same: Convert.ToBoolean still reads a missing Visibility as false and throws on other text. changeCfgDir still hides an empty ESS_CMDDATACFGROOT when the package does not export it.

The same kind of tidying belongs elsewhere in the project. That includes the redundant ToString on SelectedPath and on the lang entry of m_commandlineDict, the split declaration of lidx, and the Int64 casts in the external UI handler. Each needs the same check that the underlying type makes the cast or call truly redundant. For the lang comparison, the dictionary value type decides whether != still compares string contents. For the message mask, messageType's type decides whether the expression still compiles and yields the same top byte.

Since the intent is zero behaviour change, a test should pin down the current behaviour rather than new behaviour. For a sample settings document, it should check that the set of ProductSubdir components found, and the component count, are the same. ApplicationType should give 0 when absent, parse when numeric, and still throw when not numeric. The new-defaults decision should still be true exactly when a visible property has no last value. SetProperty should still receive an empty string and 0 for the exported keys and for the ESS_CMDDATACFGROOT fallback.